In the daily reward setup of CSGlobalData, the fallback reward IDs for slots 4, 5 and 6 carry redundant (int) casts on integer literals. That is noise that makes the block harder to read. The literals should read plainly, and reward behaviour must stay exactly the same.

When `_stage` is below a slot's threshold, the code fills `mTheDailyRewarUnits[4]`, `[5]` and `[6]` with fixed placeholder rewards: 588 with amount 1, 1106 with amount 3, and 109 with amount 1. Each ID is written as `(int)588`, `(int)1106` or `(int)109`. Those literals are already `int`, so the cast does nothing. It only adds noise next to the amount argument, where the `(uint)` cast does matter for matching the `InitDailyUnit` signature. I'll drop the `(int)` casts and keep the `(uint)` ones.

This is a cleanup only. The same values go to the same overload, and the stage thresholds (`_stage < 5`, `< 6`, `< 7`) and the `_typeN`/`_amountN` branches stay as they are. I'll probably check whether the earlier slots in this region have the same redundant cast, so the block reads consistently. No new test is needed. A test over each stage below the thresholds could confirm the placeholder IDs and amounts still come out as 588/1, 1106/3 and 109/1.